The names in the arcade score record and the stats-update code don't say what the values are. The struct that stores an arcade game's score and time calls its time backing field and its ticks property "time since last event", but the value is the game's time. The sort in the arcade stats update uses the struct's own type name as its lambda parameter. Both the five-minute and ten-minute blocks are labelled as arcade regions. I want names that match the meaning, with no change in behaviour or in the saved XML.

ArcadeScoreData holds a Score and a TimeSpan in a private field, m_TimeSinceLastEvent. The TimeSpan property is marked XmlIgnore. A long property, TimeSinceLastEventTicks, carries the value to XML as ticks under the element name "Time". The doc comment gives the example that 1.5 seconds is stored as 15000000 ticks and read back to the same TimeSpan. Nothing about "last event" fits a stored arcade result. It is simply the game's time, so I'm renaming the field to m_time and the ticks property to TimeTicks.

Since the ticks property carries [XmlElement("Time")], the serialized element name stays the same under the rename. Existing saved statistics should still load. I'm keeping that attribute as it is rather than letting the element name follow the new property name.

While I'm in this file I'm fixing two other naming problems. In the arcade best-scores update, the OrderBy lambda names its parameter ArcadeScoreData, which shadows the struct's type name and reads badly. I'm calling it entry. The sort is unchanged: an ascending OrderBy on Score followed by a reverse. OrderBy is stable and the new game is appended last, so it still ranks ahead of older entries with the same score. The five-minute and ten-minute sections each open a region called UpdateBestArcadeScores, which looks like copy and paste. I'm naming them UpdateBestFiveMinScores and UpdateBestTenMinScores. Region names have no effect on the compiled code.

TimeSinceLastEventTicks is public, so I still need to search the project for other references and update them. That includes anything that builds or reads ArcadeScoreData, and any code that looks up the property by name. In the same pass I'm also tidying local names in the high-score load and save loops elsewhere. A test should serialize an ArcadeScoreData with a known time, such as 1.5 seconds. It should check that the XML still contains a "Time" element holding 15000000 ticks, and that deserializing gives back the same TimeSpan and Score.